The Advertising component can't be extended from a second source file the way StoreReview and GameServices are being opened up. Its client lookups for the None and Chartboost networks also probably no longer match the accessors that NullAdService and AdProvider expose. Advertising should accept members from another file and resolve those clients through their current entry points, so the ads module builds and picks a working backend.

Today Advertising is a plain class, so any members meant to sit beside it in another file have nowhere to attach. StoreReview and GameServices are becoming partial at the same time, so I'll make Advertising partial too rather than moving code into this already large file. The network switch in the first lookup returns NullAdService.GetInstanceOrCreate() for MediationNetwork.None. The settings-based switch does the same for None and returns AdProvider.GetInstance(settings) for Chartboost. I'm moving these to NullAdService.GetInstance() and AdProvider.Create(settings), which are probably the entry points those types now offer. AdMob, Heyzap and UnityAds keep their current calls.

I still need to check two things. First, NullAdService.GetInstance() must build the instance when none exists yet, because the None path must never return null. Second, AdProvider.Create(settings) may return a fresh object on each call, unlike AdMob's CreateOrGetInstance. Whoever calls the settings-based lookup should cache the result, or Chartboost will end up with duplicate clients. A test should check that None yields a non-null client from both lookups, that Chartboost yields a client, and how repeated Chartboost requests behave.